The decoded bitmap from ToBitmapInfo comes back with pixel values stuck in the quantised 0 to 16 range, so images look nearly black when displayed. The output should carry full 0 to 255 intensities so callers can render it directly.

Right now ToBitmapInfo writes each decoded byte straight into bitmapInfo.Data on both decode paths, so every pixel stays in the quantised 0 to 16 range, as the doc comment says. There is already a private DecompressByte helper, but it divides by 16 and rounds. That is the compression direction, not the inverse, and it is never called. I want to restore intensity by multiplying by 16 instead, and call the helper at both assignment points so the two paths stay in step.

The edge case is the top value. 16 * 16 is 256, which does not fit in a byte, so I clamp with Math.Min against byte.MaxValue, mapping 16 to 255 and 0 to 0. I'll also update the summary so it describes the 0 to 255 output. A test should check 0→0, 1→16, 15→240 and 16→255 through both decode paths. It should also confirm that truncation and zero-fill behaviour are unchanged.